The print routines and several forms build fonts with redundant explicit casts, such as a `(float)` cast on integer point sizes. This adds noise and triggers analyzer warnings about unnecessary casts. Remove these redundant casts across the codebase so the font code reads cleanly, while the fonts keep exactly the same size and style.

In `EnteteRequisition2` and `PiedRequisition`, each `Font` is built with a literal size wrapped in `(float)`, for example `(float)10` or `(float)9`. The `Font(string, float)` and `Font(string, float, FontStyle)` constructors already take a float, and C# converts an int literal to float implicitly. So the cast changes nothing at runtime. It only clutters the code and probably draws IDE0004-style hints. I'll drop the cast and pass plain `10`, `9` and `12`. I won't add an `F` suffix, because the implicit conversion already picks the same overload with the same value. Sizes and styles stay as they are: Segoe UI 9, 10 and 12, with the underline, italic and bold variants.

The same cleanup belongs elsewhere. That covers the Microsoft Sans Serif fonts set in form constructors and on the currency toggle buttons. It also covers the `((byte)(0))` charset argument in a custom grid control. In that case the literal 0 is a constant within byte range, so it still binds to the byte parameter. I should check any remaining files with a quick search for `(float)` and `(byte)` casts on font arguments. There is no behavioral change to test. A build with no new warnings, and the printed requisition header and footer looking the same as before, is enough to confirm it.